Converting IxtaRo order statuses and order types to the platform's values is clumsy: callers must go through the static helper class explicitly. Make these conversions callable directly on the status and type values, to keep call sites readable and consistent.

IxtaRoExtension is a plain internal class holding static helpers. GetOrderStatus takes an IxtaRoOrderStatus and returns an OrderStatus. GetOrderTypeId takes an IxtaRoOrderType and returns a string id. Callers have to write IxtaRoExtension.GetOrderStatus(x). The class name already suggests extension methods. C# allows extension methods only in a non-generic static class, so I mark the class static and add `this` to the first parameter of both methods. That lets callers write status.GetOrderStatus(). The period-mapping helper and the bodies of the switches stay as they are.

Making the class static means nothing may create it with new or inherit from it, so I still need to check the project for that. Existing calls in the static form keep compiling. Other files probably change to the new call style. A test should check that every status and order type maps to the same result whether called as an extension or as a static call.